The Skill_YouShiNianYa_Action HP-scaled damage bonus has redundant casting and a vague local name (hown), unlike the tidier neighbouring skill actions. It needs tidying so the formula reads clearly, while every bonus value stays exactly as it is today.

Right now Action computes the bonus as Hp over HpMax, divided by 10 and times 2, scaled by tSkill.Lv, then multiplies tDam.HowDam by it and truncates to int. Both Hp and HpMax are cast to double, but only the first cast matters. Once Hp is a double, the division already promotes HpMax. The comment says both are cast, and the local is called hown, which tells a reader nothing. I keep the cast on Hp, since dropping it would bring back integer division and zero out the bonus for any Hp below HpMax. I drop the second cast, rename the local to tRate to match the tXxx style used around it, and update the comment to say only Hp is cast.

Results must not change. The comment's example should still hold: Hp 500 of 1000 at Lv 2 gives 0.2, so a 50 damage hit adds 10. At Lv 1 and full HP the rate is 0.2. A test should check these values and that a part-HP case stays nonzero. The sibling skills get the same cleanup, a redundant multiply by 1 and a float literal.